In the settings dialog, picking an entry in the description list does nothing: the fields that should follow the selection stay as they were. Loading Copper or AWWA defaults also can pick up the wrong component settings. Selection should update the dialog, and each defaults button should load its own values.

In frmSettings, lstDesc_SelectedIndexChanged has the right signature but no Handles clause, so nothing wires it to the list's event and selecting a description never runs it. Adding Handles lstDesc.SelectedIndexChanged is the smallest fix. It fits lstView_SelectedIndexChanged in another file, which is wired the same way. I could add the handler at runtime with AddHandler in the form load, but then I'd have to guard against attaching it twice. The handler starts with On Error Resume Next, so once it runs, failures inside it will stay quiet. bInitialized is probably meant to keep it from reacting while the form fills the list. I'll confirm that, because the handler now fires during setup.

CopperDefaults and AWWADefaults pass "Copper.ini" and "Awwa.ini" to GetComponentVariables. The matching elsewhere probably compares names by case. I'm changing the names to "COPPER.ini" and "AWWA.ini" to match the upper-case naming, and I still need to check how GetComponentVariables resolves the name. A test should select an item in lstDesc and see the dependent fields change, then press each defaults button and see that group's values load.